Converting an encrypted byte array to a SecureString leaves the decrypted plaintext bytes in memory afterwards, and it turns each byte into a char directly instead of decoding the text. The conversion should clear the decrypted bytes once it finishes and handle the text the same way the plain SecureArray<byte> conversion does.

Today the IEncryptedByteArray overload of ToSecureString calls ToSecureArray, then reads its Buffer, casts each byte to char and builds a char array. Nothing disposes the decrypted SecureArray, so its bytes stay in place, and the extra managed char copy is never cleared either. The byte-to-char cast is also wrong for anything beyond single-byte text. There is already a ToSecureString overload for SecureArray<byte>. I will delegate to it instead of patching the cast. It probably decodes the text and disposes its input, which would clear the buffer. I still need to confirm that it really clears.

The test needs to see the decrypted buffer after the call. I will add a small private HeldBytes class that derives from EncryptedArrayBase<byte>. Its UnProtect returns a SecureArray the test holds on to, and Protect does nothing. The test then checks that the round trip of "my secret" gives the same string and that every byte in the held buffer is zero afterwards.